The defect manager navigation parameters are too loosely typed. StartDate and EndDate cannot express "no date chosen". OnSaveChanged, OnSaveContinueChanged and RaiseFilterChanged are plain objects, so callers cannot invoke them without casting and nothing checks what gets assigned. These properties should accept an absent date and hold callbacks that can be invoked directly.

In this navigation parameter class in the DefectManager namespace, StartDate and EndDate are non-nullable System.DateTime. An unset filter date therefore falls back to DateTime.MinValue, and a receiving view cannot tell "no date" from a real date. The three callback properties are typed as object. Whoever reads them has to guess the delegate type and cast it, and a wrong guess fails only at run time. I am making the dates nullable. I am typing OnSaveChanged and OnSaveContinueChanged as Action<object>, since a save probably hands back the saved item or some result. RaiseFilterChanged becomes a plain Action, since it only signals that the filter changed. I am keeping the framework's Action types rather than defining custom delegates so that existing lambdas probably fit without any wrapper.

Both changes break some code. Readers of StartDate and EndDate that assume a value need to handle null through .Value, HasValue or a default. Places that assign or cast these properties need a look. That includes view models that build the parameters and pages that receive them, because assignments of mismatched delegates will no longer compile. I expect to update the callers of these properties in other files. A test should cover three things: a parameter object with no dates set keeps them null, a filter built from it applies no date bounds, and assigned callbacks fire with the expected argument, or with none for RaiseFilterChanged. Invocations of unset callbacks need to be null-safe.